The Matrix2D wrapper registers its shared-pointer deleter through an opaque helper called Module1.bui, and nothing says what it does. Give that deleter a descriptive name here and in Module1, like the Point2D, Vector2D and GlViewPort ones, so ownership and cleanup paths can be reviewed.

Today SetSharedPtr hands Module1.ResetHolder the Matrix2D pointer together with a function pointer to Module1.bui, typed as a delegate taking a boost.detail.qe*. By analogy with the sibling wrappers, that entry is the control block's dispose hook. It probably reads the owned object pointer from the block and deletes the Matrix2D. The name hides this, and the neighbouring Point2D wrapper is moving to DisposePoint2D, while the Vector2D wrapper already uses DisposeVector2D. So I'm renaming bui to DisposeMatrix2D.

This is a rename only. I keep the delegate signature and the boost.detail.qe* parameter type, and I don't touch the ResetHolder call shape or ReleaseRef, delete and GetMat. Every reference to bui in Module1 and elsewhere has to be updated, or the build breaks. I should also check whether the helper bui calls, and its doc comment, need matching names. Behaviour doesn't change, so a build plus an existing create-and-release round trip on a Matrix2D should show the deleter still runs once and nothing leaks.